The test harness's sign-in helper is unreliable when a sign-in screen is already open from earlier in the run: it reuses whatever state that screen holds. It should always start sign-in fresh. Gamers it creates should also be created the same way the server-job tests create theirs, so the two agree.

Today `SignIn` calls `Guide.ShowSignIn(1, false)` only when `Guide.IsVisible` is false. If a previous test or an earlier call left the guide open, the helper carries on with that leftover screen and its `SignInList`. A gamer created or changed since then may not be picked up, and the outcome depends on test order. Checking visibility cannot tell a stale screen from a good one, so I will always call `Guide.StopSignIn()` and then `ShowSignIn`. The new `ForgetStoredGamers` helper uses the same stop-then-show pair. I still need to confirm that `StopSignIn` does no harm when nothing is showing.

The fifth argument to `Guide.CreateGamer` goes from false to true, to match `ServerJobTests.Create`. Those tests expect a created gamer to be written locally with the password hash, which is probably what this flag controls. A test should check that the helper can sign in twice in one run, and that a gamer it just created is found and signs in.